The SDK still carries the old product name in its public namespaces and in its user-facing wording. Types such as the report-template cell live under `Brimerel.Chromeleon.Sdk.*`. Doc comments talk about "Chromeleon formulas", and the formula-type enumeration offers a Chromeleon value. The product is now Torrerix, so SDK consumers see two names for one thing, which is confusing in IntelliSense and in the generated docs. The whole SDK should use the Torrerix name consistently. That covers namespaces, using directives, documentation and the formula-type value that callers compare against.

In this cell class, `Formula` first asks `GetExcelFormula()`. If that comes back empty it falls back to a private `GetChromeleonFormula()`, which walks `m_Sheet.Adaptee.SheetObjectCollection`; the first intersecting formula or table object decides the result. The formula-type property returns `FormulaType.Excel`, then `FormulaType.Chromeleon`, then `FormulaType.None`. The logic itself is fine. The problem is only the name: the namespace `Brimerel.Chromeleon.Sdk.Data`, the imported `Brimerel.Chromeleon.Sdk.*` namespaces, the private helper's name, the doc comments and the enum member all still say Chromeleon. The wrapped internals already come from `Mivotor.Torrerix...`.

I'm treating this as a coordinated rename across the SDK and not a per-file shim. The namespaces are shared: the data-item base class, the utilities, the collections and `AssociatedFile` all have to move to `Brimerel.Torrerix.Sdk.*` together, or the using directives stop resolving. One option is to keep type-forwarding aliases under the old namespace. I won't, because that just keeps the old name alive in the public surface. I'll rename the private helper to `GetTorrerixFormula` so the code reads consistently. Its behavior stays as it is, including the rule that the Excel formula wins and that `Formula` never returns null.

The riskiest item is the enum member. Every `FormulaType.Chromeleon` reference has to become `FormulaType.Torrerix`, and I still need to confirm the `FormulaType` declaration itself is renamed. Any XML doc `cref` that points at the old names needs the same treatment, such as `Mivotor.Chromeleon.Security.Privileges` in the base class. In some files the rename may leave a type reference ambiguous between the `Brimerel.Torrerix.Sdk` and `Mivotor.Torrerix` namespaces. Explicit using-aliases will settle those, as the `InjectionQuery` file needs for `ChildCollection` and a collection file for `ICustomField`. Any using directive that ends up unused can go. I'll also search the whole project for stray "Chromeleon" strings, including resources.

A test should check three things. A cell with an Excel formula reports the Excel type. A cell covered only by a formula sheet object reports `FormulaType.Torrerix` and returns that formula text. A plain cell reports `None` with a non-null, empty-testable `Formula`. A reflection check that no public type namespace still contains "Chromeleon" would also catch regressions.